The blood perfusion page of the skill screen does nothing. The server already reports the host's perfusion state: the current blood skill type, the chosen type and the perfusion value. The client drops it, and the page shows nothing and sends nothing. Opening the blood tab should show that state, together with the blood skill panel. The player should be able to ask the server to perfuse the current type and to switch to the chosen type when it differs.

Today the handlers for game commands 327 and 332 accept the perfusion info and change nothing. The blood skill manager keeps only skill levels and spare points. The perfusion page and its tab are empty panels. Command 132, the blood skill switch, carries no field, so it cannot name the type to switch to. I'll store the 327 state and the 332 per-type addons on the blood skill manager, since it already holds the host's blood skills, rather than on the dialog, because the state has to survive the page being closed. Both handlers then refresh the page if it exists. The page reads the manager on show and on each update, and empties its labels while no state has arrived. Perfusion sends command 191 with op 0 and the current type. Switch adds a skill_type field to 132 and sends it only when the chosen type differs from the current one. With no info, neither button sends anything. The tab opens, hides and closes the blood panel and the perfusion page together.

The test feeds a 327 built the way the server writes it: a ushort code, then six ints. It opens the tab and checks that both children are shown and the value label reads 40. A perfusion click should send exactly one operation with op 0 and type 1. A switch click while chosen equals current sends nothing. After feeding chosen type 3, the label updates, and switching sends type 3.